Some of the naming in the module that turns stored content into HTML is misleading. In CombineReplacement, a variable called relativePath holds the result of GetFullPath, and the page-building method keeps a vague "temp" plus a result variable it only returns. The goal is clearer code with identical output.

CombineReplacement takes the matched "file" group and passes it through GetFullPath. It stores the result in relativePath and then joins the prefix, that value and the suffix. The name says the opposite of what the value is, so I'll call it fullPath. The page-building method loads the default template into temp, chains Replace calls for $title$, $contentHTML$, $timeCreate$, $timeEdit$ and $cateName$, saves the result, and returns it. I'll name the template variable template and return the chain directly, because the local adds nothing.

This is a rename only, so the Replace order stays the same. The comment about placeholders being replaced in order still applies: a title that contains something like $contentHTML$ still gets expanded, and I'm leaving that alone. The neighbouring parser gets the same kind of tidying, dropping a redundant ToString in the path concatenation and an empty-string initialisation. Existing tests on the generated HTML should pass unchanged, and a check that one content item gives the same HTML as before would confirm nothing moved.